Reading the HVAC info back from the user control throws a NullReferenceException when any of the five form combo boxes has no selection. This happens, for example, when a combo is empty, or when the stored value does not match any item. The read should not crash in that case. It should keep whatever value the info object already holds for that field, so saving a partially filled form works.

The getter that builds `_piProjectHavcInfo` reads `SelectedValue.ToString()` from five combo boxes: `cbnormalVentilationForm`, `cbsmokeExhaustForm`, `cbairOutletForm`, `cbairDuctInterfacePosition` and `cbwartimeVentilationForm`. According to the comment, Init sets ValueMember to "dictValue", so SelectedValue is the dict value. When nothing is selected, SelectedValue is null and the `.ToString()` call throws. That can happen when the data source is empty, when binding has not finished, or when the item was never matched. One bad combo then breaks the whole read.

I plan to use a null-conditional `ToString()` and fall back with `??` to the field's current value on `_piProjectHavcInfo`. An empty string or null would overwrite data the object was loaded with just because the UI failed to select it, and the existing value is the least surprising result. I also don't want to use SelectedText or Text, because those yield the label, not the dictValue, which the comment is explicit about. One edge case is that if the existing field is itself null, it stays null, which is fine. A test should pin down three things: a combo with a null SelectedValue leaves the preloaded field unchanged, a selected item still yields its dictValue, and the getter does not throw.